When an HQ upgrade's timer runs out while the "finish now" box is open, tapping Yes afterwards should do nothing more: the upgrade has already finished for free. It must not complete a second time, take gold tickets, or add another floor. An upgrade whose saved time ran out before the game started should likewise complete once, for free. Players should never pay for, or get double, an upgrade that has already finished.

The existing test only covers one case: the saved start time is already more than the 30 s level 1 timer in the past at boot. The upgrade completes at start with the start time cleared to 0, 50 gold tickets, 2000 money and 3 floors. The other path is the open finish-now box. The timer reads the wall clock, so the last second can end while the box is up. The box's Yes handler probably still acts on the state from when it opened. It would then charge tickets and run the completion again, moving the level past 2 or adding a floor. The fix belongs where Yes is handled: it has to check whether the upgrade is still running and close quietly if it is not. The timer's own completion is the wrong place to catch it. Closing the box from the timer might be cleaner, but the Yes handler still needs the guard.

The test boots 28 s into the timer, taps Btn01 and then BtnSection/BtnInstance to open the box. It steps in real time, up to about 4 s, until the saved level reaches 2. It then taps BtnYes and asserts that the level stays 2, the tickets stay at 50 and the floors stay at 3. The first scenario should also assert the floor count of 3, so that both paths are checked for completing exactly once.